The mapping writes its EDI XML output in the old vendor's edixml namespace. Downstream consumers now validate against the same 2014/edixml schema under our own galtarix namespace URI, so documents from this mapping fail to match. Every element that the mapping emits should be in the galtarix namespace: the LX/N7/W09/DTM/L0/L5/L4/LoopH1 segments and the numbered F355, F1018 and F649 fields. The values, element order and optional-field behaviour must not change, and no element may be left in the old namespace. A document with mixed namespaces is as unusable as one in the wrong namespace.

Every element this mapping produces is built the same way. Core.CreateElement takes a QName from Core.CreateQName with a local name and a namespace URI. That URI is a string literal repeated at each call site, and today it is the old vendor's edixml URI. This covers the numbered F355_n, F1018_n and F649_n fields yielded one by one from the state machine. It also covers the segment-level elements in the other enumerator: LX and its F554 child, N7, W09, DTM, L0, L5, L4, and LoopH1. Because the URI is written inline each time, no single place controls it. That is why the output ends up in a namespace the consumers no longer accept.

The fix is to change the namespace argument of every CreateQName call here to the galtarix URI and keep the /2014/edixml path. The repetition suggests pulling the URI into one shared constant. I am not doing that. The sibling mapping classes build their QNames the same inline way, and they are being switched to the same URI with the same literal edit. A constant in this file alone would leave the project inconsistent, and the edit would no longer be a plain substitution. A shared constant may still be worth doing later across all the mapping classes together.

I need to watch for nesting. LX is created with an F554 element as its content, so both QNames in that one expression must change. If I miss the inner one, F554 stays in the old namespace under an LX in the new namespace. The N7, W09, DTM, L0, L5, L4 and LoopH1 elements get their children lazily from seq32_join through seq38_join. Those children are built in those classes, so they need the same change. I should check that each of them is updated and not assume it.

On the input side, nothing in this file should move. Children are selected with Core.FilterElements using bare local names such as "F355_1", "F554" and "LX", with no URI. So reading the source probably does not depend on the namespace. I'll confirm that FilterElements matches on local name only before I rely on it. Everything apart from the URI stays as it is. F355_1 and LX still have no existence check and are always emitted. The F1018 and F649 values still go through the ParseDecimal and DecimalToString round trip. The F355 fields are still copied as text. pos still counts yielded elements only. The arguments to seq38_join keep their current order.

Some of the other mapping files get the same URI switch, and one of them also tidies its using directives and adds a Functions alias. This file already calls Core and CoreTypes directly, so it probably needs no such change. I still need to search the whole project for any remaining occurrence of the old URI. That includes sequence classes not touched here and any schema or namespace-prefix declarations the serializer uses.

A test should run a representative source document through the mapping and check the namespace of every element in the output. Each one must be in the galtarix edixml namespace, with nothing left in the old one. That includes the nested F554 under LX and the children of N7, W09, DTM, L0, L5, L4 and LoopH1. The test should also compare local names, order and text values with the current output, so that the only difference is the namespace. It should include a case where optional F-fields are missing, to show that skipping still works and the elements that are always emitted are still present.